The registration page's phone-check code is hard to follow. After the number and password pass validation, a method vaguely named "Step2" runs. It stores the result of IsPhoneUnique in a variable called "exists", so a true value reads as "already exists" even though it means the number is free. Behaviour is correct, but the misleading names invite someone to invert the logic. Rename both so they say what they mean.

Right now, when CheckNumber and CheckPassword both pass, the handler awaits Step2. That method shows the activity indicator and calls IsPhoneUnique on ICellPhoneWebWork. It stores the nullable result in "exists". True pushes ConfirmPhonePage with PhoneNumber and Password, false shows PHONENUMBER_ALREADY_EXISTS, and null shows the generic error. The branches are right, but "exists == true" leading to the confirm page reads backwards. It sits next to the comment about the "already exists" notice, so a reader could easily decide the true and false branches are swapped and "fix" them.

I'm renaming the variable to isUnique and the method to CheckPhoneAndConfirmIt, which describes what it does. I'm not flipping the meaning or changing the service call, so behaviour stays exactly the same. The three-way handling of the nullable bool stays as it is. The one caller also needs the new method name. A similar cleanup of a misnamed variable ("passw" holding the phone text) in another file goes with this. A test should pin the three outcomes: true opens the confirm page, false shows the duplicate notice, and null shows the generic error.